When a user navigates away from this OLX plugin page and later comes back to it, the page fails, because its view model has already been disposed and OnAppearing then calls GeneratePdfReport on it. The page should keep working each time it reappears. Its view model should be released only when the page is actually gone for good.

Right now OnDisappearing disposes viewModel whenever the page disappears. That event also fires when another page is pushed on top or a modal is shown over this one, and in those cases the page stays alive and appears again later. When it does, OnAppearing calls GeneratePdfReport on a view model that has already been disposed. The doc comment already describes this as a known bug. I could recreate the view model in OnAppearing, but that loses its state and adds a rebuild every time the page is shown.

Instead I'll dispose only once the page is no longer in Navigation.NavigationStack or Navigation.ModalStack. That needs System.Linq for Contains, and I'll rewrite the doc comment to describe the new behaviour. I'm assuming that by the time OnDisappearing runs after a pop, the page has already been removed from the stack. That ordering probably differs between platforms, so I still need to verify it. If the page is still on a stack at that point, the view model would not be disposed. A test should cover two paths. Pushing another page over this one and popping back should still allow GeneratePdfReport to run. Popping this page itself should dispose the view model.